The exception dialog keeps a screenshot that is only released when Dispose is called through a DxThreadExceptionDialog reference. When the form is disposed through Form or IDisposable, as WinForms and using blocks usually do, the screenshot is never released. It should be released however the dialog is disposed.

Right now the public Dispose uses `new` to hide the base Dispose, and only it disposes Screenshot. Any caller holding the dialog as a Form or IDisposable reaches Form.Dispose. That goes into the protected Dispose(bool) override, which only disposes components before calling the base. So the image leaks in the most common path. The doc comment on the hiding method even warns about this. Dispose(bool) is the hook every disposal path goes through, so the screenshot release belongs there, guarded by `disposing` and a null check.

I could delete the hiding method entirely. But callers typed as DxThreadExceptionDialog may use it, so I'll keep it and rewrite its comment. That method probably still disposes Screenshot itself before delegating. If so, the image can be disposed twice, and I should check whether the image tolerates repeated Dispose or whether the property should be cleared. A test should dispose the dialog through an IDisposable reference and check that the screenshot is released.